The chart-drawing code decides whether the chart is in day mode or hours mode by casting the `ChartInfor.CHART_MODE` values to int and comparing them with `ChartMode`. Since `ChartMode` is compared as a plain number, any integer gets past the compiler, and the casts make these checks harder to read. The mode checks should compare chart modes as chart modes. Day mode and hours mode must keep choosing the same axis unit labels and X-axis tick text as they do now.

The drawing routine checks `chartInfor.ChartMode` in two places. The first is where it sets up the X-axis unit: day mode gets `uiTxtLabelDay`, hours mode gets `uiTxtLabelHours`, both clear `labelHoursModeOfDay`, and every other mode goes to the else branch. The second is inside the per-grid loop that builds each `xAxis.Text` from `tm`. Day mode works from whole days of ticks. Hours mode uses `MakeShortTimeAsString(tm)` and tracks the longest string in `meiliStr`. Both checks compare against `(int)ChartInfor.CHART_MODE.DAY_MODE` and `(int)ChartInfor.CHART_MODE.HOURS_MODE`, which means `ChartMode` is handled as a bare int.

I plan to drop the casts and compare `ChartMode` directly with the `CHART_MODE` members. The branch logic stays exactly the same. The same cleanup is going on in the grid-view code, where `DGV_INDEX` casts are being removed from switch cases and cell indexers, so these two files will follow one style. Leaving the casts in would keep the int/enum mismatch and allow unrelated integers to be compared without warning. For the direct comparison to compile, `ChartMode` probably needs to be declared as `CHART_MODE`, or the members need to become int constants. I still have to check which route the project takes and update every assignment and read of `ChartMode` to match.

The numeric values matter if `ChartMode` is persisted anywhere, for example in saved settings. The underlying values of `DAY_MODE` and `HOURS_MODE` must not shift, and stored values outside the defined members should still end up in the else branch. A test should confirm three things: day mode shows the day unit label and day-based tick text, hours mode shows the hours label and `MakeShortTimeAsString` output, and any other mode still takes the else path.